In the test harness, the Message dialog is created bare, with no title or text labels. Tests therefore cannot read what a dialog tells the player, for example when matchmaking or a match fails. Both scene setups should build a dialog that works and whose shown text tests can check.

At present the world setup and the match scene setup both call Add<Message>("Message") and get an empty Message object. The Message component finds its title and body labels by name, and those names are probably "ManagedLabel MessageTitle" and "ManagedLabel MessageMessage", though the component still needs a look to confirm. A bare object has neither label, so a dialog shown during a test either finds nothing or leaves tests with nothing to read. I plan to add a single helper on SocialWorld that builds the Message with both UILabel children under its transform through Add's setup callback. The world setup and MatchScene will both call that helper, so the two scenes cannot drift apart.

I also want a DialogText property that returns the message label's text through UI.Instance.GetLabel. That lets tests assert on the shown text without each one looking up the label itself. It relies on UI registering ManagedLabel children by name, which I should check. A test should show a dialog and pin down that DialogText equals the text that was passed in.